When a filter rejects an article arriving via TAKETHIS, the server replies with a generic transfer-rejected code. Streaming peers expect the streaming-specific failure code instead. Also, rules are never told about articles that were successfully streamed. Both should be fixed so streaming behaves correctly.

Right now, when a filter turns down an article sent with TAKETHIS, the handler sets ResponseCode.TransferRejected. That is the reply for the IHAVE/transfer path, not the streaming one. A streaming peer should get the streaming failure reply, which is ResponseCode.ArticleStreamFailed. The expiry handler has the same TAKETHIS branch and currently uses TransferFailed, so I am moving both to ArticleStreamFailed to keep them consistent.

The post-acceptance check is wrong in the same way. It notifies rules when the response is ArticlePosted, ArticleReceived or ArticleTransfered, and the comment says this should cover posting or either transfer command. A successful TAKETHIS, though, probably ends with ArticleStreamed, so streamed articles never reach the filters. I am replacing ArticleReceived with ArticleStreamed. I still need to check that nothing else in this path depends on ArticleReceived. Tests should pin down two things: a rejected TAKETHIS returns ArticleStreamFailed, and a successful TAKETHIS reaches the filter collection from GetFilters.